Several scripts carry misspelled or meaningless local and field names, such as a "constanceForce" field in the travel script, "magnitute" in the collision handler, "shape2" for a particle shape and "crazySubObjectVariableHanler" for a listener. They make the code harder to read and search. The names should be corrected to say what they hold, and behaviour must not change.

In this script the private field holding the ConstantForce2D component is called constanceForce. It is fetched in Start and written in two places inside the Travel coroutine: once to set the initial horizontal force, and again each time a new direction is computed. The name is a misspelling. I am renaming it to constantForce2D rather than constantForce, because MonoBehaviour probably still exposes an inherited, deprecated constantForce member of the 3D ConstantForce type. Reusing that name would hide it and likely cause a compiler warning or confusion about which component is meant.

The field is private, so all its uses are probably in this file: the assignment in Start and the two force writes. There is no serialization concern because it is not marked serialized. The same cleanup fixes names in the collision pushback code, the explosion bubble shape and the indicator pool listener, all of them local variables. Nothing observable changes, so the only check is that the project compiles and the traveller still accelerates and steers as before.